Two places in the window's code use single-use local variables that make simple logic read longer than it needs to. One is the message handler's wParam check. The other is the step that attaches the window hook after loading. Tidy both so they are easier to follow, with no change in behaviour.

In WndProc, the handler checks for message 537. It casts wParam to int, stores the result in num, and then compares num with 7 to decide whether to restart the one-second scan timer. The load handler does something similar. It reads the handle through WindowInteropHelper into LoaderHwnd, then passes that to HwndSource.FromHwnd so it can add WndProc as a hook. In both places the local is used exactly once, and the capitalised LoaderHwnd does not match local naming style. I plan to inline each one: compare the cast wParam with 7 directly, and chain the helper's Handle into FromHwnd.

Semantics stay the same. The cast, the comparison and the order of evaluation do not change. The hook is still added only after the window is loaded, where the existing comment says the handle exists. Enabling StartListDevice is untouched. Nothing else needs editing. A test, if any, only has to confirm that a 537 message with wParam 7 still restarts the scan timer and that other wParam values are still ignored.